When the board fills up, or after a move, the code calls Del5Balls but does not wait for it to finish. The free-cell count, the check for a blocked game and the choice to add new balls can then run before completed lines are cleared. Each caller should resume only after the line clearing has fully finished, so that free cells and deletedBalls are correct.

Del5Balls is declared async void. Each call site runs it until its first internal await and then goes on. That first await is probably the animation delay. So GetFree runs on the board as it was before the clear, and the branch on deletedBalls reads a count that is not final. This gives wrong game-over decisions, and balls can be placed while a clear is still animating. The fix is to make Del5Balls return a Task and to await it at every caller. The alternative is a completion flag or a separate synchronous clear path. Both would duplicate state that the Task already carries.

Every place that calls Del5Balls has to change: the freeCount < 1 branches here, and the move and ballput paths elsewhere. The methods that contain these calls must already be async. They look like it, since they await Task.Delay, but I need to check that none of them is itself async void and left unawaited higher up. A test should fill the board so that the last placement completes a line. It should then check that GetFree sees the freed cells and that the game is not declared blocked.